The linked services view's telemetry reports actions under the wrong names. Loading the services and clicking "Add Service" are recorded with the view name as the action name and the action label as the view. Each action should appear under its own name, attributed to this view, so usage data is readable.

Both telemetry calls in the linked services view model pass `ViewName` first and the action label second: `StartAction` for "LoadServices" and `AddAction` for "Add Service". The telemetry API probably expects the action name first and the view name second, so the two are swapped. The result is that every action from this view is named after the view, and the real label ends up in the view slot. The fix is to pass the arguments in the order the API expects. The `TelemetryActionType.Click` argument and the trailing `null` stay as they are. Recording "Add Service" before calling `serviceManager.AddService`, so it is logged even when the add fails, is also kept.

Named arguments would protect against this mistake coming back. Still, fixing the order keeps these calls consistent with the other callers. It is probably worth checking other view models for the same swap, because any caller that copied this pattern has the same bug. A test should use a fake telemetry sink to check that loading records an action named "LoadServices" and adding records one named "Add Service", each attributed to `ViewName`. The test should also check that the add action is recorded when `AddService` throws.